The mail-sending service can strand queued mails in two ways. First, if a send throws partway through the queue, the mail client taken from the pool is never returned, so the pool slowly runs dry and later sends stall. Second, a mail enqueued at the moment a worker is finishing can find no free worker and sit in the queue until something else triggers sending. Every queued mail should eventually go out while the service is running, and a failed send should never leak a pooled client.

Right now SendMailsInQueue takes a MailSender from m_clientPool and loops with Dequeue, awaiting SendAsync for each mail, then deletes the mail's attachment folders. It calls m_clientPool.Release(sender) only after the loop ends. The existing comment already admits that an exception leaves the client unreleased. The folder cleanup has its own try/catch, but SendAsync and Dequeue do not, so any throw from them skips the release. I am wrapping the whole loop in try/finally so Release always runs. I considered catching around each SendAsync instead, but that would change how failures reach the caller. A finally block fixes the leak and leaves the error path and the isSucceed result as they are.

The second problem is in the worker's exit path. After the worker removes itself from m_threads, a mail enqueued in that window may have found no slot, and nothing picks it up. So after the removal, and only when m_stopped is false, I query MailNotificationProvider under m_queryLocker, count GetMailNotifications(), and call StartSend if the count is above zero. This code sits outside the earlier try, so a failing query would otherwise take down the process. I catch the exception and log a warning, and in that case remaining stays 0. Using the persisted notifications as the source of truth is probably more reliable than peeking at an in-memory queue, but it is worth checking whether Dequeue and the provider always agree.

Edge cases: when stopped, no restart happens. A query failure means no restart until the next trigger. StartSend could spin up a worker that finds nothing, which is harmless. Tests should pin three things. A SendAsync that throws still returns the client to the pool. A mail queued while the last worker exits still gets sent. A throwing provider query logs a warning and does not crash the service.